A group contact with ten or more members cannot have its default picture shown. The default group picture is picked by member count, and there are only pictures for counts 0 to 9, so larger groups index past the end of the array and fail. Groups of any size should get a default picture, with large groups reusing the last one. The same flaw exists in two view models, and both need the fix.

Right now GetDefaultDisplayPic returns DefaultGroupDisplayPic[m_Contact.GroupMembers.Count()] for a group. The array only covers member counts 0 to 9, as its summary says. Any group with ten or more members therefore indexes out of range and throws instead of getting a picture. The other view model's GetDefaultProfileThumb makes the same lookup, and its comment even admits that ten or more would overrun. I want to fix both the same way.

I'll clamp the index with Math.Min(count, DefaultGroupDisplayPic.Length - 1). Basing the cap on the array length rather than a literal 9 keeps it correct if pictures are ever added or removed. Reusing the last picture suits large groups, and it avoids making new assets or a separate branch. Counts of 0 to 9 are unchanged, and a person still gets the single default. Count() is a plain count, so it can't be negative. I also need to update the summary comments and inline comments in both places.

A test should check member counts 9, 10 and well above 10. Counts of 10 and above should return the last picture, 9 should keep its own, and 0 should still map to the first entry.